Dragging the mouse vertically with the input-driven camera keeps pitching it past its minimum and maximum angle limits, so it can swing over the top of the target or flip upside down. Vertical rotation should stop at those limits, while horizontal orbiting stays free.

Each frame, the input positioner multiplies the mouse pitch and yaw into `orientation` and places the camera `distance` units along the combined forward axis. Nothing limits the pitch, so it keeps growing, even though the component probably already has `minimumAngle` and `maximumAngle` to bound it. My plan is to take the Euler angles right after the mouse input is applied, clamp only x, and rebuild the quaternion, leaving yaw and roll unchanged. Tracking pitch as a separate float would also work, but it means reworking the accumulation. This fix is much smaller.

The catch is that `eulerAngles` reports 0..360, so a small downward tilt reads close to 360 and a plain clamp would snap it to the maximum. The clamp target had this same bug and is being fixed the same way, with `Mathf.DeltaAngle(0, x)`. For pitch that gives a value in -90..90. Because I clamp every frame, the pitch should stay inside the limits before it can wrap past 90. A test should pitch steadily for several frames and check that the camera's height settles at distance times the sine of the limit (probably 4 and 75° with the test defaults), rather than carrying on.